The extract import preview no longer fits the rest of the import class. The apply step rebuilds the preview from the signed payload string it gets back from the form, but the preview still expects the uploaded file. It also still reaches the database and the register-details service under old member names. Each person option in a row carries only an id and a name, so the user cannot see a birth date or tell a sure match from a guess, and the apply step checks the chosen option by person id. The preview should work again with the apply step, with no change in which persons are matched or in what order.

Right now `PreviewAsync` takes the customer id, the parsed `KvkExtract` and an `IFormFile` payload, and hands that payload on into the `ExtractPreview` it returns. It loads the customer with `SingleAsync`, so a missing customer throws. It narrows the known persons to those whose surname could be one of the extract's, and looks up the roles already held and the companies the extract names by KvK number. For each row it builds options from certain, possible and similar persons, and it picks a proposed match. It reaches the data through `_db` and asks `_kvk.PreviewAsync` for the register groups.

The apply step in this same class no longer matches that. It unprotects the payload string and then calls `PreviewAsync(customerId, extract, payload, ct)` with that string, so the preview has to take and return a string. The apply step also checks a posted choice with `row.Options.Any(o => o.PersonId == matchId)`, so an option has to expose `PersonId` and not `Id`. The sibling parts of the class now use `db`, `L`, `companyData` and `creation`, which look like primary-constructor parameters. So the preview should use `db` and `details` in place of `_db` and `_kvk`. I still need to check that `details` is the right name for the register-details service in the constructor.

I'll build `ExtractMatch` through its positional form. It takes the person id, display name, date of birth, and a flag that is true only for persons in `certain`, meaning same surname and same birth date. `LinkedHere`, `Similar` and `Strong` stay as initializers. I could keep the old object initializer and just rename `Id`, but the option record now seems to expect these values up front. Carrying the birth date is what lets the user tell apart two persons with the same name. I pass `false` for both possible and similar persons, because neither is a sure match. Only certain persons get `true`, even when a similar name is flagged `Strong`.

The matching rules have to stay exactly as they are. I keep the same concatenation: certain then possible, ordered by `LinkedHere` descending, and similar names appended after that. Because `OrderByDescending` is stable, certain still comes before possible within each group. The auto-pick conditions stay the same too: one certain person; or no certain person, one possible person, and that person linked here; or no same-surname person and exactly one strong similar name. Only the lookups change from `m.Id` to `m.PersonId`. The `alreadyRecorded` test against `held` must compare `match.PersonId` with the normalized role, or rows already recorded would start ticked.

One edge case is that the apply step uses `preview.NeedsConfirmation` directly, while `PreviewAsync` is declared to return a nullable `ExtractPreview`. That is worth a look, but this preview has no path that returns null. The passed-through payload must be the same signed string the apply step received. Otherwise the form would carry something other than what was signed. `CheckCompany` and the `ExtractPreview` constructor keep their current argument order.

A test should call `PreviewAsync` with a payload string and check that it comes back unchanged in the preview. It should check that each option carries the person's birth date, and that the certain flag is set only for same-birth-date persons. It should check that the ordering of linked, certain, possible and similar options holds as before, and that the auto-picked match is the same as before for the one-certain, linked-possible and single-strong-similar cases. Finally, a round trip through `ApplyAsync` with a chosen `PersonId` should be accepted, and an id that is not among the options should be refused.